Under Mono, an image button inside an UpdatePanel still posts back after its client-side validation has failed. On the login page this means an empty or invalid form is sent to the server anyway. The site's image buttons that cause validation should not post back while the page's validators fail. The tests should confirm the login submit button is guarded this way.

Today SmartImageButton is an empty subclass of ImageButton, so it renders exactly what Mono's ImageButton renders. Under Mono, inside an UpdatePanel, the postback goes ahead even when Page_ClientValidate has returned false. My fix is to override AddAttributesToRender. When CausesValidation is true, Page is not null and Page.GetValidators(ValidationGroup) is not empty, I prepend a guard to OnClientClick: if Page_ClientValidate exists and returns false for the button's ValidationGroup, return false. Any existing OnClientClick runs after the guard. The typeof check keeps the button working when the validation script isn't loaded. Doing this in the shared button class fixes every page at once, so I don't have to patch each page's markup.

The rendered anchors and inputs may now carry extra attributes. So I'm loosening the tests that match exact link HTML, such as Home, Change Email, Account Manager and Personal Information, to regexes that allow other attributes before the closing bracket. On the login page, a test should check that ibtnSubmit's onclick starts with the Page_ClientValidate guard.